The template picker keeps its loaded template list in a field called `tempList`. That name reads like "temporary", but the field is the long-lived source for the industry, color and style dropdowns and for every filter pass. Please give it a name that says what it holds, so readers don't mistake it for scratch data. Loading and filtering must behave exactly as they do now.

The field is filled once from the JSON file through `JsonConvert.DeserializeObject<List<TemplateInfo>>`. It then feeds four uses: the distinct `industry`, `color` and `style` lists for the dropdowns, and the filtering query. In that query each criterion is skipped when its value is "全部" and must otherwise match exactly. Nothing about the field is temporary; it lives as long as the form does. The short name also invites confusion with the local `filteredList`, which really is derived on each pass. I'm renaming it to `templateList`. That fits the element type and sits alongside the similarly named locals `industries`, `colors` and `styles`.

This is a pure rename of a private field. The type, initialization and every query stay the same. I need to update the assignment, the three `Select(...).Distinct()` calls and the `Where` chain in the filter method, then search the rest of the class for any other reference the compiler would catch. It belongs with the same kind of cleanup in the style-save code, the registration dialog and the unified login dialog. No new behavior needs testing. A build, plus opening the picker to confirm the dropdowns fill and the filters narrow the list as before, is enough.